The biome-selection handlers in MenuManager set currentBiome to bare numbers from 0 to 6. Nothing in the code says which number means which episode or difficulty. If the biome ordering changes, these handlers will quietly pick the wrong world, and a reader has to cross-reference the enum by hand to check them. Each handler should say by name which biome it selects, and the behaviour should stay exactly as it is now.

Each menu handler plays the button sound, assigns a literal integer to currentBiome and calls ChangeMenuButtons(false). The seven handlers use 0 through 6 in order. The Biome enum already names these entries as EpisodeI, EpisodeII, EpisodeIII, Easy, Normal, Hard and Extreme. So the numbers duplicate knowledge that lives in the enum, and the link between a handler and its biome exists only in the reader's head. Elsewhere in the project the same kind of cleanup is happening: scene indices are being replaced with SubMenuCases values, layer numbers with TagAndLayer, and biome switch cases in ScoreManager with GameOptions.GameBiome. These handlers should follow that pattern.

I'm keeping currentBiome as an int and casting the enum member rather than changing the field's type. Other code probably indexes arrays or saved prefs with currentBiome, and changing its type would spread the edit far beyond this file. One thing I need to confirm is that the enum's underlying values really line up with 0–6 in this order. If Biome has other entries placed between these names, for example SeaBiome, which TutorialMission compares against, the casts would produce different numbers than the literals do now. I'll check the enum declaration before relying on the casts.

A test should pin down that each handler still leaves currentBiome equal to the value it had before, 0 for the first handler through 6 for the last. It should also check that ChangeMenuButtons(false) still runs afterwards. A simple way to do that is to invoke each handler and assert on currentBiome.